The aim tutorial fails to start. Update invokes a tutorial routine by a string name that does not match a method, so the step never appears. The touch keys that a tutorial step shows also stay on screen after that step ends. Both should work.

In Update, once the aim tutorial has not ended, TutorAim is 0, and no other tutorial is waiting, the code sets aimTutorActive and calls Invoke("FireTutor", 1f). Invoke resolves the name as a string when it runs, so a misnamed method does not fail at compile time. It probably just logs a warning and does nothing. The routine that starts the fire tutorial is FireTutorBaslat, so I change the string to that name and update the comment about aimTutorActive to match. I keep the aimTutorActive flag unchanged. It still makes the call happen only once, even though the block runs every frame.

Separately, nothing hides _mobileKeys after the step that turned them on. I add MobileKeysKapat, which calls SetActive(false) on _mobileKeys. It is probably meant to be reached by Invoke like the other steps, so whoever calls it must spell the name exactly. I still need to find and check that caller. A test should confirm the fire prompt appears about 1 s after TutorAim reads 0, and that the keys hide.